The control library behind the OLAP grid and the OLAP chart no longer exposes its appearance and behaviour as flat properties on the control, such as the base/header/footer colours, the base font, the grid line colour, read-only mode, text overflow, default row height and the vertical tree width. This form's designer code still sets those properties, so it no longer builds against the library. The form needs to build and open in the designer again. At run time the grid and the chart should look and behave as they do today: same colours, fonts, line colour, row height, editability, text wrapping and no tree panel.

The designer-generated initialisation for TolapGrid1 and TolapChart1 sets many appearance properties directly on each control. These include BackgroundSolidColor, BaseFont, BaseSolidColor and BaseTextColor, the row and column header colour pairs, and the footer colour pair. The chart also sets the row and column total colour pairs. Beyond colours, the code sets GridLineColor, ReadOnly = false, TextOverflow = Wrap and DefaultRowHeight = 21F, and the grid sets VerticalTreeWidth = 0F. The library now groups these settings under an OLAPGridSettings object and an OLAPPanelSettings object on each control. The old flat setters therefore fail to compile, and the form has to be brought in line with the new layout.

I map each old setting to its nearest grouped equivalent and keep the values unchanged. The background becomes OLAPGridSettings.Background. The base font and colours become CellData.Font, Background and ForeColor. Header colours become CellMember, footer colours become CellDataTotal, and the chart's total colours become CellMemberTotal. The grid line colour becomes LineColor. ReadOnly = false turns into AllowEditing = true, which is the inverted boolean, so editing stays enabled. Wrapping text becomes CellData.AllowHyphernation = true. The spelling of that name is unusual, but it has to match whatever the library declares. DefaultRowHeight moves under OLAPGridSettings as an integer 21. The grid's vertical tree width becomes OLAPPanelSettings.WidthTree = 0.

The new model no longer separates row headers from column headers, or row totals from column totals. Both kinds of header end up on CellMember, and both kinds of total end up on CellMemberTotal. As a result the same CellMember, and on the chart the same CellMemberTotal, are assigned twice. That is harmless here because both old properties held identical values: ControlLightLight for the background and ControlText for the text. The form should therefore render the same. If row and column headers, or row and column totals, ever needed different colours again, the new model could not express that. That is a limit of the library and nothing this form needs to work around.

I leave the properties that still exist as flat members as they are. These are DecimalSeparator, GridLineWidth, RowHeaderWidth, TotalRowHeaderWidth, ShowGridLines, ShowHeader, Units, ZoomFactor, the control Font and ForeColor, and for the chart DockContainerType, Size and TabIndex. Rewriting them would add churn without any benefit. Setting nested members from InitializeComponent assumes the controls create OLAPGridSettings, OLAPPanelSettings and their child cell objects in the constructor. It also assumes these are serialised as content, so the designer can regenerate this code later without losing the values. I still need to check that in the library. If the objects start out null, the form will throw when it loads.

Some mappings are less direct and need checking. CellDataTotal is my reading of what "footer" meant, and AllowHyphernation is my reading of wrap overflow. If either concept is actually different, totals could change colour or long labels could clip. The change of DefaultRowHeight from float to int is exact for 21, but it is worth checking how Units = Pixel and ZoomFactor interact with the integer value. Other forms or code in the project that set the old properties probably need the same treatment.

Verification should pin down four things. The form must compile and open in the designer. Once the designer has re-serialised the file, the values must survive unchanged. At run time the grid must remain editable. Background, cell, header and total colours, the line colours (Silver on the grid, LightGray on the chart), the 21-pixel row height, wrapped text and the hidden tree panel must all match the previous appearance.